If a gift pack is restored while a game is in progress, the materials it grants are lost once the player reaches a score reward, because the saved inventory ends up holding only the game's own count. Awards received mid-game should survive the next save.

Today `AwardPanel` always builds its `owned` dictionary from the `ownedMaterial` string in PlayerPrefs, adds the awards to it, and probably saves it back. The open `GamePanel` keeps its own `ownedMaterial` in memory and saves that copy when a score reward is reached. That save overwrites whatever the award panel stored, so the award disappears. Making `GamePanel` re-read PlayerPrefs before each save would need changes in several places and could still race. It is simpler for `AwardPanel` to write into `GamePanel.instance.ownedMaterial` while a game panel exists. With no game panel it keeps the old behaviour: it parses the JSON, or starts an empty dictionary when nothing is saved.

The existing reward test should pin this down. It restores the "超值礼包" pack right after `StartPlaying`, then sets the score to 60. Materials 101 and 102 should then each be saved with 10 more, probably because the pack grants them. The slot's own material should equal its displayed count plus that bonus, with no bonus when the id is 100. Slider, unlock and tip checks stay unchanged.